The Ebx classes in this SDK wrap each backing field in a public property, and every getter casts the field to the property's own type, as in `return (float) _EV;` or `return (bool) _ClampEV;`. The casts do nothing. They clutter hundreds of near-identical properties, make real conversions hard to spot, and trip redundant-cast analyzer warnings. Related files do the same in field initializers such as `(byte)0`. I want these getters to return their backing fields directly. Behaviour, attributes and serialized layout must not change, and the project must still build cleanly.

Today every getter in this class follows one pattern: it returns its private backing field through an explicit cast to the property's declared type. That covers the float properties such as `AutoExposureHigherThreshold`, `EV`, `MaxEV` and the Gaussian weights, the enum properties `AutoExposureMethod` and `BloomMethod`, the uint properties `FieldFlagOverride0` and `FieldFlagOverride1`, and the bool flags from `UseVisualStateForAutoExposure` through `UseSubScaleWhenFullScreen`. Each setter already assigns `value` straight to the field with no cast. That strongly suggests the fields are declared with the same types as their properties, which would make the getter casts identity conversions.

The cost is readability, not correctness. When every line casts, a cast that really narrows or reinterprets a value looks the same as one that does nothing. Static analysis also flags each cast as redundant, so the warning list fills with noise. The sibling files are getting the same cleanup: `(byte)0`, `(ushort)0`, `(float)(0)` and `(System.Single)0` become plain `0` in initializers, and `return(Vec3)_SkyBoxSunLightColor;` and its neighbours become direct returns. Keeping this file in step keeps the pattern consistent across the SDK.

I am only dropping the cast and keeping the `return _Field ;` shape, spacing included. I am not touching the setters, the `FieldIndexAttribute`, `HashAttribute` and `EbxFieldMetaAttribute` metadata, or the field declarations. A broader rewrite, such as turning these into expression-bodied members like the `set => _BoundingBoxScaleFactor = value;` style in another file, would cause far more churn than the problem justifies. It would also mix a style change into what should be a no-op.

The real risk is a backing field whose type differs from its property. If a float property were backed by a double, or an enum property by an int, the cast is doing real work and removing it breaks the build. The two uint flag properties need the closest look. In other classes the `_FieldFlagOverride0` field is declared as `byte`, and here the property returns `uint`. A byte field still converts implicitly to uint, so the getter compiles and returns the same value without the cast. An enum-typed property backed by an integral field would not convert implicitly, though. Before finalising, I need to check each field declaration in this class rather than assume a match, especially for `_AutoExposureMethod`, `_BloomMethod` and the flag fields. Where a widening conversion does apply, the result is numerically identical, so behaviour does not change.

Nothing outside the getters should need to change. Reflection-based readers and writers that use the property types and `EbxFieldMetaAttribute` offsets see the same signatures. Callers see the same return types. The neighbouring files that share this pattern are handled the same way, and any remaining classes with the same cast style probably deserve the same treatment for consistency, though that still needs a look.

For verification, the first check is that the project compiles with no new errors and fewer redundant-cast warnings. A useful test reads an asset of this type and writes it back. It should pin down that every property value, including the enum fields and both `FieldFlagOverride` values, round-trips byte-for-byte as before. A simple test that sets and gets each property, including a flag value near the top of the byte range, would confirm that the getters return exactly what was stored.